Weapon readiness for the character is wrong: firing availability is judged by whether the cooldown value itself is approximately zero, so any weapon with a nonzero cooldown never reports ready. Also, after a bone's hit flash ends, its outline loses its health-based tint. Both should behave correctly.

Right now CanFireWeaponR and CanFireWeaponL return Mathf.Approximately(cooldown, 0f). The cooldown fields seem to be meant as configured durations rather than a countdown, so a weapon with a real cooldown would never be reported as fireable, and one with zero would always be. I'm switching to comparing elapsed time: projectileRTimer >= projectileRCooldown, and the same for L. Using >= rather than an approximate equality avoids missing the moment when the timer overshoots the cooldown. The timers probably need to be advanced each frame and reset to zero when firing. That logic lives elsewhere and still needs a check. A zero cooldown stays always-ready, as long as the timer is non-negative.

In the flash-restore branch, bodyMesh and outerOutlineMesh get their stored colors back and the bone is removed from flashingBones. The outline tint that reflects health isn't reapplied there, so I'll call setOutlineColor(boneIndex) before removal. Tests should check that the weapon is ready exactly when the timer reaches the cooldown, and that the outline color matches the health state after a flash.